Our storage model objects lose their "modified" flags when they cross a WCF boundary. Each field on these classes has a matching Modify_ boolean that says whether the field was changed, and the save logic relies on those flags. After a serialize/deserialize round trip, the flags no longer match what the sender had. Whether a field ends up marked as changed can depend on its name rather than on what was actually sent. We need every Modify_ flag on every model in the Storage.Model namespace to come through exactly as the sender set it, so updates touch only the intended columns.

Every model class here pairs each data property, such as COMMODITY_NAME, SUPPLIER_ID or UNIT, with a public bool Modify_ property. These flag properties carry a bare DataMember (in some files written DataMember()), with no Order. Under DataContractSerializer, members without an explicit Order are written and read first, sorted alphabetically by name. That puts the flags and the data properties in one alphabetical sequence. Modify_SUPPLIER_ID comes before SUPPLIER_ID, but Modify_COMMODITY_NAME comes after COMMODITY_NAME.

The symptom points to the data property setters, which probably mark their own field as modified when assigned. I still need to check that against the setter bodies in each class. If it holds, then on deserialization any data property that sorts after its flag runs its setter last and overwrites the flag the sender transmitted. Properties that sort before their flag come through correctly. That explains why the damage seems to depend on field names. The fix is to make the flags deserialize after all the data values, so the transmitted flag is the last thing assigned.

Giving each Modify_ property an explicit Order of 1 does this. Ordered members always follow unordered ones, so every data property is read first and every flag after it. I prefer this to the alternatives the code suggests. I could stop the setters from touching the flags during deserialization using an OnDeserializing hook and a suppression field. That would add logic to dozens of classes. I could rename the flags so they sort last, but that would break every caller. I could assign explicit orders to every data member, which is a much larger and error-prone edit. One attribute argument on each flag leaves the setters and names untouched. Using the same value on all flags is fine, because ties are broken alphabetically, and the relative order among flags does not matter.

An edge case is any data property that already has its own Order. It would then be read alongside or after the flags, and the problem would come back for that field. I need to grep the model classes to confirm the data properties are unordered. A second concern is wire compatibility. DataContractSerializer is order-sensitive, and with this change the flags move to the end of the serialized element sequence. Elements that arrive out of the expected sequence can be silently dropped. Any client built against the old contracts, whether through generated proxies or shared assemblies, has to be rebuilt or regenerated at the same time as the service.

This is not limited to this detail/receive model. The same pattern appears in the auto-type, modify-from-storage, promotion, deliver and sale-store models. The fix only works if it is applied to every Modify_ flag on every contract in the namespace, in both attribute spellings. Otherwise some classes will still scramble their flags. A sweep over the namespace for DataMember on bool and Boolean Modify_ members is needed, and I should confirm afterwards that none were missed.

A round-trip test should pin this down. Build a model, assign a value to a field whose name sorts after "Modify_" (for example SUPPLIER_ID) and to one that sorts before it (for example COMMODITY_NAME). Clear both flags explicitly, then serialize and deserialize with DataContractSerializer. Both flags must come back false. The mirror case also needs covering: a flag set true with no value change must stay true. A second assertion can check that in the serialized XML every Modify_ element follows all of the data elements.